The end-to-end test of Amy's model-building flow stops short in two places. Its unused-items reply says none of the items is needed, so the path where the model asks for some unused items to go on a report is never exercised. It is also unclear whether such items actually end up on a report the project can see. And under Mono the test cannot get through the validation step, because validation fails where WPF is missing. I want the report path proven: an item named under "Items to go on a report" appears on a project report while the other unused items are deleted. I also want the validation to run under Mono and be checked for critical errors.

Today the test builds a small project, adds an "Old item" that nothing uses, and colours the nodes as opening a model would. It then drives MainScreen, created without its controls, through a series of scripted LLM replies. The unused-items reply is "None of these is needed.", so the only outcome checked is that Old item is deleted. In Amy's handling of that reply, each name under the report heading becomes a new ModelMaker.ReportLine(eq, newReport). Nothing visibly adds that line to the report, so the item is probably never listed. That step also runs off the UI thread, so the line should be added through uIDispatcher.InvokeAndWait with newReport.AddLine. The test comment also admits that validation, meaning MainScreen.cmdDiagramValidation, needs WPF, so nothing after the edits is checked under Mono.

For the report path I need a second unused item that the reply can name. Rather than invent one, I'll call DiagramValidator.ValidateStandardTimeItems first so the project gets its standard time items. Period number then shows up as unused alongside Old item, and the reply can say "**Items to go on a report**\n[Period number]". The report handler that the test sets on _schematicReportHandler is currently a bare ProjectReportHandler. It probably has to know the project before a report made through it lands in project.Reports, so I'll call SetProject(project, false) on it before setting it on the screen.

For Mono, the method that validates also does the calculation and the spreadsheet preview, which touch WPF. Under Mono, probably just compiling that method fails, so any check or try/catch inside it comes too late. Moving the calculation and preview into a method of their own, called only when there is no critical error, lets the validation half compile and run. The status bar still goes back to Ready and the validation is still returned as before. Since a clean validation leads straight into that calculation, the test will still stop before the sections and the save, and the comment needs to say so.

The test should pin down several things. Old item is gone. Some report in project.Reports has a line whose AssociatedSchematicNode is Period number, which checks that the line is really added. The list in _mostRecentValidation holds no problem of Severity.CriticalError. The existing checks on Price, the equations and the time settings stay as they are.